In the kardex built by this class, a detail row whose unit of measure has no second value (`v_Value2`) ends up with an empty `ValorUM`. Such rows should get a unit value of "1", the same default the other kardex query already applies, so conversions stay consistent.

At present, `ValorUM` is copied straight from `o.productodetalle.datahijo.v_Value2`. When that value is null, the row carries a null unit value. Whatever multiplies or divides quantities by the unit value probably fails or yields nothing for such rows. The other kardex builder already falls back to "1" with `?? "1"`, and it is also getting a null-conditional on `datahierarchy` there. So "1" is the agreed meaning of "no conversion", and I'll match it here.

I'm only adding the `?? "1"` fallback on `v_Value2`. I'm not adding null-conditionals on `productodetalle` or `datahijo`. Whether those can be null in this query still needs a look. If they can, this projection would still throw before the fallback is reached. The neighbouring fields are unchanged.

A test should pin down three cases. A row with a unit whose `v_Value2` is null yields `ValorUM` "1". A row with a non-null `v_Value2` keeps it unchanged. This builder should also agree with the other kardex builder on the same kind of row.